The bank statement import silently skips any row whose amount is exactly -1, so a real movement of -1 is lost. Also, when no bank account is selected, the import warns and exits but leaves the database work it has already started open. Both should be fixed so imports are complete and cancelled runs leave no open work.

In the row loop, FinFunc.GetObjValDecimal(row["Amount"], -1) returns -1 when the value can't be read, and the code inserts the row only when the amount is not -1. A genuine amount of -1 matches that fallback too, so it is dropped along with unreadable rows. I'll switch the fallback and the comparison to decimal.MinValue. No statement amount will be that value, and it keeps the existing skip-but-still-advance-the-progress-bar behaviour. I'll update the comment to match. A separate nullable result would be cleaner, but it would mean changing how GetObjValDecimal is called, and the sentinel is enough here.

The early return when c5dc05eee1806eee8e8325942977353b3 == -1 shows the warning and leaves. This method probably opens a transaction before that check, so I'll call DatabaseUtils.DBUtils.Rollback() before returning. I still need to confirm that a transaction really is open at that point. Tests should cover two things: a row with amount -1 gets inserted while an unreadable amount is skipped, and the no-account path rolls back.